The partial factors reader still asks for the old situation names, SLS quasi-permanent and ULS persistent. The rest of the application now uses only Permanent and Frequent for SLS and Transient and Accidental for ULS. The reader needs to load factors under those same four situations.

Right now the reader resets `_factorsDefaultValues` from `PartialFactorsDefaultValuesProvider` and then calls `ReadPartialFactorsPair` four times. Two of those calls use `EnumSlsSituation.Quasipermanent` and `EnumUlsSituation.Persistent`. Elsewhere, the view models and the new interaction diagram service are settling on one pair per limit state: Frequent/Permanent for SLS and Transient/Accidental for ULS. The old members probably go away, so this reader would either fail to build or key its factors under situations nothing else looks up. It is also unclear why the SLS member is spelled `Quasipermanent` here when other code uses `QuasiPermanent`. I am not adding a mapping layer that translates old names to new ones. Using the new members directly keeps a single vocabulary everywhere.

Some things still need a look. The default values dictionary must have entries keyed by Permanent and Transient. Project files saved before this may store these factors by the old enum names or numeric values. The result line properties still carry the QuasiPermanent and Persistent names, even though the view model now maps them to Permanent and Transient. A test should read a file and check that factors come back for exactly Permanent, Frequent, Transient and Accidental, with no leftover keys from the old names.